In the running-fix self-test, the Position that both lines of position start from is held in a variable called svur1. It is unclear what that name means. The comments around it talk about "the start point", but the code never uses that phrase, so a reader has to work out what svur1 stands for before the Intersect and PerpendicularThrough checks make sense. Rename it so the code reads the way the comments describe it. No test behaviour or result should change.

This test builds a Position at (1.5, -2.5) and passes it to two LineOfPosition objects. In the first block the lines are at 25° and 95°, each slid along itself with Displace. Then it checks that Intersect returns a point within 0.001 of that Position. The second block resets the variable to the same coordinates and builds lines at 160° and 70°. It displaces a point along the second line, takes lop1.PerpendicularThrough of that point and intersects it with lop1. Again it checks the result against the Position. In both blocks this Position is the anchor the assertions depend on, yet it is called svur1, which says nothing.

I'm renaming it to startPoint, because the comments already say "start point" and "pass through the start point" for this value. Then the comments and the code use the same words. I'm keeping a single variable rather than splitting it into one per block. The second block reassigns it to the same coordinates, and splitting it would be a structural change to the test, not a rename. The reassignment stays, so each block still starts from a fresh Position.

The name appears in both constructor calls of each block, both GetDistance checks, and the reassignment. Every one of these must change together or the method will not compile. Nothing outside these lines should refer to a local variable, but I'll build to confirm. No new test is needed. The existing checks and their exception messages, "Intersect() failed." and "PerpendicularThrough() failed", stay as they are, and they should pass exactly as before.